When the number of steel names is an exact multiple of the batch size, the report's batching loop runs one extra pass with an empty batch. Every name should still land in exactly one batch, with no empty trailing batch.

The loop compares `batchIndex` against `GetLength(steelNames) / GetValue(7316)` with an inclusive `<=`. The inclusive bound is deliberate, as the comment says: it lets a final partial batch run. But when the length divides evenly, the quotient already counts every full batch. The inclusive bound then allows one more index, where Skip goes past the end and Take yields an empty `batchNames`. The batch work still runs on nothing, so the later parameter setup and call probably run needlessly or misbehave with an empty list.

Switching to `<` would drop the partial batch, so I keep the inclusive form and subtract one from the length before dividing. That gives the index of the last non-empty batch. Length zero would give -1 divided by the batch size, which truncates to 0. Whether an earlier guard rules that case out still needs a look. The same pattern exists in other report loops over `codes`, `structureNames` and `names`, and they need the same fix. Tests should cover an exact multiple (no empty batch), one over a multiple (a single-item final batch), and every name appearing exactly once.